MainWindow's IMAP and conversion code is very hard to follow. Many of its fields, controls, delegates and helper methods have meaningless hex-like names. These include the IMAP host, port, login and password, the server and port text boxes, the worker thread, the Next/Exit button, the progress bar and the status label. Reading or changing the Gmail/IMAP folder check or the thread start-up means tracing what each name holds. The UI tests also look up these members by those same strings. I want every member touched by this code to have a name that says what it is. The wizard's behaviour must stay exactly as it is now.

GmailOption first asks a helper whether the IMAP login option is checked. If it is, the code sets an int flag to 1 and starts the mailbox conversion thread. If not, it sets the flag to 0, checks that the username and password boxes are filled, and picks a host string and a port of 993 from selected_choice (14/34, 15, 35, 36). For 37 it takes the host and port from two text boxes and validates the port with int.TryParse. It then stores the login and password in fields, appends a subpath to the login when the login does not already contain it, and opens an Aspose ImapClient. If the output folder is missing, it may create it under an inbox prefix, record it through a helper method, and set a bool. Two catch blocks retry with fallback hosts. StartConversionThread and StartMailboxConversionThread check InvokeRequired on a panel, marshal through delegates, create a Thread on a worker method, relabel the Next button, disable the inputs and start the thread. Almost every one of these members has an opaque name, so none of this can be read without cross-referencing.

The need is readability, so I will do a pure rename and change nothing else. The names follow from how each member is used. The flag becomes imapFolderCheckSkipped and the connection fields become imapHost, imapPort, imapLogin and imapPassword. The controls become serverTextBox, portTextBox, nextButton, mailboxPanel, progressBar, statusLabel and sourceFolderButton, and the thread becomes conversionThread. The helpers become IsImapLoginChecked, SetImapOutputFolder and ConvertSourceFiles. The bool set after creating the folder under the inbox prefix becomes outputFolderCreatedUnderInbox. The five delegates are named after the method each one wraps, such as ResetControlsDelegate and StartConversionThreadDelegate.

The code invites broader cleanup. The skipped flag is an int used only as 0 or 1 and could be a bool. The three near-identical folder-creation blocks could be merged, and the five host/port branches could become a table. I am leaving all of that alone. Mixing a rename with logic changes would make it harder to confirm that behaviour is unchanged, and this code talks to live mail servers, which is hard to exercise. A few other fields in MainWindow still have opaque names, and ResetControls sets two of them; they stay as they are for now.

Because MainWindow is partial, the renames must go everywhere at once: the class's field and delegate declarations and ResetControls. They also have to reach the Exchange code that builds the EWS URL from the server box, the field-mapping grid and its menu handler, and StartProcessingThread. The designer-generated part probably assigns these controls too and needs the same renames, which I still have to check. The compiler catches any member I miss.

The compiler cannot catch the tests. They reach members through driver.Get<T>("name") with string literals. The old progress bar, status label, thread and Next-button names would only fail at run time, so each of those strings has to change to the new name.

For verification, the project must build and the existing UI tests must pass unchanged apart from their lookup strings. Those tests check that the progress bar is hidden after a run and wait for the status label to show text. They also fetch conversionThread and check that nextButton reads "&Exit" during a long run. Together they confirm that the renamed members resolve and that the thread start-up and reset paths still behave as before. The IMAP branch has no test against a real server, so I will read each renamed ImapClient constructor call carefully. Each must pass host, port, login and password in the same order as before.